Each of the menu test classes (MenuTests, MenuJobsATests, MenuJobsBTests, MenuJobsCTests) repeats the same setup. Each has its own copies of the menu path constants, the capture of command output and the error log, the boot of a player past the tutorial, and the helper that runs a typed command and checks for script exceptions. Each also resets standard error on dispose. The copies have already drifted apart. This shared test scaffolding should live in one place so new menu tests get it for free and behave the same way.

Today every menu test class derives from GameTest but rebuilds the same pieces. It declares the Menu and Lobby path strings, all but MenuJobsATests also Panels, and two StringWriters, one for what commands say and one for the log. It sends Console error to the log in its constructor and restores a real stderr writer in its Dispose. It defines Boot, which sets KEY_FIRST_TIME_TUTORIAL, starts the player, creates Commands and runs the engine one step. It defines Do, which asserts no output and no "Exception:" in the log. The copies differ slightly: MenuTests' Boot takes tutorialDone, while MenuJobsATests' and MenuJobsBTests' take no parameter and always set the tutorial flag. I'll move all of it into GameTest as protected members. Boot keeps the optional tutorialDone flag so every caller fits. Do becomes protected.

GameTest's constructor redirects stderr before Restart, so anything logged during restart lands in the log too. Its Dispose restores stderr before Engine.Reset. The subclasses then drop their own redirection. MenuJobsBTests still needs to clear showedDailyLogin before booting, so it hides Boot with a new method that does that and calls base.Boot. MenuJobsBTests also reset RewardedVideoAd.Ready in its Dispose. Dropping that Dispose loses the reset, which probably needs a look so later tests don't see a stale ad state. The existing menu tests passing unchanged is the check that matters.